When a saved game is loaded with puzzle room 1 already complete, the room runs its completion sequence again as soon as all blocks sit on their holders. A room that was restored as complete should stay finished without triggering completion a second time.

Update in PuzzleOneManager checks only the local `solved` flag and the eight holder booleans, Holder0 through Holder7. When all of them are true, it sets `solved` and runs the finishing work, starting with a loop over BlockIns. `solved` is per-instance state. After a load that restores the room as done, `solved` starts out false, and the blocks probably sit on their holders. So the condition passes again and the room "finishes" twice, repeating whatever the finish path does.

The persisted truth lives in DataManager.Ins.PuzzleRoom1Complete. The simplest guard is to refuse to finish when that flag is already set, and to add it next to `!solved` in the same condition. I could set `solved` from the flag in Start instead, but that ties the fix to initialization order with the load. Checking the flag each frame is cheap and does not depend on when the load happens. A test should load a save with the room complete and confirm the finish path never runs. A fresh play should still finish exactly once. I also update the header comment.